The AI edit session code no longer matches the helpers it depends on. The document resolver, the background job's cancellation flag and the way work is posted back to the UI thread now go by different names, so the session fails to build or calls the wrong thing. The session should work as it did before: scopes registered before a run, debugger state added to the prompt, steps finished on the UI thread, and cancelled runs rolled back.

Right now the session calls `_DocumentResolver.Prepare` with all request scopes and appends `GetDebugContext(state)` to the prompt when `useDebuggerState` is set. The job class posts `FinishStep(nextStep)` with a bare `BeginInvoke`, and `OnProgressReport` uses `Dispatcher.BeginInvoke` at `DispatchPriority.DefaultDispatcherPriority`. `OnFailed` reverts the pending request only when `WasCancelled` is true. These names need to follow the current APIs: `RegisterScopes`, `BuildDebuggerStatePrompt`, a single `GuiInvoker.InvokeAsync` path for UI marshalling (keeping the same priority for progress refreshes), and `CancelRequested`. I would rather adapt the call sites than add local shims that keep the old names alive, because the behaviour is meant to stay the same. The resolver is still called before the prompt is built, and the null-conditional call on `_DocumentResolver` stays.

The part I need to check is the cancellation flag. A "requested" flag may be set even when the run then fails for some other reason, so `RevertLastStep` could run in cases where `WasCancelled` would have been false. For a user who pressed cancel, a rollback is probably still right, but I should confirm what `CancelRequested` really means before relying on it. I also want to confirm that `GuiInvoker.InvokeAsync` queues the call instead of running it inline, since the comment says `FinishStep` must run on the UI thread. Tests should cover these cases: a cancelled run rolls back its request, `FinishStep` and `RefreshSessionState` run on the UI thread, and debugger state text is added only when requested.